In the requisite-value error handler, the catch variables carry numbered names, `ex4` and `ex3`, that say nothing and suggest other variables exist. I want the handler to read cleanly and to name things the same way as the project's other catch blocks, with no change to what it logs.

The handler catches a `System.Exception` and maps it to a `java.lang.Exception` with `ByteCodeHelper.MapException`. If the mapping gives null it rethrows. Otherwise it adds an `MNSFormatError` with code "WRONG_VALUE" and a Russian message built from `name` and `getMessage()`. The only trouble is naming: `ex4` and `ex3` sit in a block that has no other exception variables. I rename them to `ex2` (the raw exception) and `ex` (the mapped one). The other handlers use a plain `ex` or `e`, so this keeps the style close to theirs without touching any logic.

This is a pure rename. The rethrow on null, the error code, the message text and the line number from `getCurrentLineNum()` all stay the same. So does the comment saying the reader advances even after a value error. The only risk is a clash with another `ex` or `ex2` declared in an enclosing scope, which the compiler would report. Existing tests that check a WRONG_VALUE entry's message and line number should still pass unchanged.